When the server accepts a trial challenge, nothing happens on screen. The trial manager only records a flag, so the player never reaches a fight. Accepting a trial should load its battle with the chosen trial type, the camp's team and the configured map, as the other modes do.

Today CB_JinRuTiaozhan, the server's go-ahead for a trial, only sets isEnter to true. That flag is a placeholder. The battle scene leader is never told about the fight, so no scene loads. The arena, mine war and expedition entry points have the same gap, and I am filling them in alongside: the arena's pkTarget and the expedition's isFighting go the same way.

For the trial, I am configuring xdBattleSceneLeader.inst before loading. Setshiliantype takes this manager's shiliantype and SetZYType takes CampInfoList.Ins.ZY_id. The Shilian battle logic picks the team through ZY_Type, so that value has to be set first. Then come SetDuType with DUType_.Shilian and loadBattleScene with mapDB.Ins.getMap(mapId). I am dropping isEnter rather than keeping it, because the leader's state is the real signal now. The team tests should assert that ZY_Type is 1, that NowDuType is Shilian, and that the loading scene is active. Those asserts replace the old check on the flag.